In the members grid, editing a member's text fields or toggling the "bad member" checkbox fails when the whole row is selected. The selection then also holds cells of the other kind, and the edit is not saved. Edits should be stored no matter how the row was selected.

The members form has two handlers that loop over MembersList.SelectedCells. One declares the loop variable as DataGridViewTextBoxCell and the other as DataGridViewCheckBoxCell. A foreach with a typed variable casts every element. When the user selects a whole row, the selection holds the checkbox cell next to the text cells, so the first mismatched cell throws an invalid cast. The handler's catch then reports an error instead of saving. I will filter the collection with OfType for the matching cell type, so each handler only sees the cells it knows how to store. Checking with "is" inside the loop would also work, but OfType keeps the loop body unchanged. Other grids that iterate SelectedCells with a typed variable probably have the same problem and need a look.

The tests should select the full row with row.Selected = true, then edit PhoneMember and check that the new phone is stored with no messages shown. They should also set the checkbox to true with the row selected and confirm that BadMember becomes true.